In the level selection script, the private field that stores the result of the centre-of-screen raycast is called `_ray`, but it holds a RaycastHit, not a ray. That misleads anyone reading the click-to-load logic. The field should be named for what it actually holds, with level selection behaving exactly as it does today.

In SelectionLevel, the `_ray` field is a RaycastHit. It is reset to a new RaycastHit near the end of the setup method. In Update, it is filled by Physics.Raycast through `out` when the left mouse button goes down. The code then checks its transform's tag against "Level" and its renderer material name against "CubeLevelValid (Instance)". If both match, it passes its transform's name to Application.LoadLevel. The name suggests a Ray, which hides that this is the hit result. I'm renaming it to `_hit` at the declaration, the reset, and every use in the Update condition and the LoadLevel call.

This is a pure rename. The condition, the short-circuit order and the loaded scene name stay the same. The field is private, so no other code file needs touching. I'm keeping it a field rather than turning it into a local `out` variable, to limit the change to naming. Nothing behavioural needs a new test. It should still compile, and clicking a valid level cube should still load the scene named after it.